When a caller asks a tray socket for a reply, such as a loginWithCircle request, and that socket closes or never answers, the call should come back empty rather than hang forever or hand back the socket's earlier reply. Sockets with no process or user should not break the process check.

Right now the send-and-wait method spins with Thread.Sleep(100) until _lastMessageReceivedTime is newer than sendTime, then returns _lastMessageReceived. If the socket closes, or the tray just never replies, that loop never exits and blocks a thread while it waits. If it does exit through some other path, it could return a stale earlier reply. I will bound the loop three ways: stop when a reply arrives, when WebSocket.State leaves Open, or when a fixed two-minute reply timeout runs out. I will switch to await Task.Delay so no thread is held. After the loop I return _lastMessageReceived only if it is newer than sendTime, and otherwise an empty string. The caller probably already turns that into a CircleTrayNotRunning error, but I still need to check that.

Separately, the loop over OpenedWebSockets calls process.MainModule unconditionally. A socket entry with a null Process or User, like a bare new OpenWebSocket(), would throw there, so I skip those entries. The test should send a second loginWithCircle, close the socket before it replies, and assert that the call gets the not-running error within seconds, not the first RedirUrl. It should also register a process-less socket and show that the first call still reports not running.